Pausing and resuming a tween in AlviVoTween misbehaves. On resume, the start logic and start event seem to run again, so a MoveBy tween restarts from its current position. Each resume of a tween with a delay also seems to wait the delay again. Resuming should continue exactly where the tween paused.

Play decides whether to call tween_object_.StartTween and DispatchStartEvent by checking Status != CpTweenStatus.Pausing. The comment there says that a resume should skip this step because is_paused_ is still set. Status is probably derived from more than is_paused_, for example from enabled, so by this point it may no longer report Pausing on resume. I should confirm that. Checking is_paused_ directly matches the documented intent. Then a resumed MoveBy keeps its first start position, and no second start event fires.

For timing, Pause stores pause_time_ as Time.time - start_time_. The comment there says Play(offset) rebuilds start_time_ from it, so if that rebuild adds delay_time_ once, that stored value would gain the delay again on every resume. Storing the elapsed time measured before the delay, that is Time.time - start_time_ + delay_time_, cancels that. It also keeps any unused delay when the pause happens during the delay period. I still need to check how Play uses the offset.

Tests should cover:
- a paused and resumed MoveBy ends at the same target;
- the start event fires once;
- with a nonzero delay, the total duration is unchanged, including when pausing inside the delay;
- repeated pause and resume cycles do not add delay.